When the centroid is computed walking from the right ("von Rechts"), the loop starts from a truncated index and weights each step by the wrong load sample, L[i] instead of the step's right end. The result is a slightly shifted centroid (Wrd). It should match the step geometry.

In the right-to-left branch the loop starts at (int)(start * 1000.0 - 1). Truncation can cut one step short when start * 1000 is something like 2.999999 instead of 3. Each iteration then adds L[i] / 1000.0 to F and weights it at position i + 0.5. But the step walked at iteration i is the one ending at index i + 1, between i and i + 1 mm. So the midpoint i + 0.5 is right, but the load value is taken one index too far left. That shifts F and xf, and so Wrd, by one sample.

I round start * 1000 before subtracting one and read L[i + 1] while keeping the i + 0.5 midpoint. The highest index read is then round(start * 1000). I still need to check that this always lies inside L. The loop bound i >= 0 stays, and xou = i stays as it is. A test should use a nonuniform L with a known centroid and check F and Wrd, including a start value that does not convert to an exact integer number of millimetres.